The effects test hardcodes a 1024×768 render texture and asserts a rendered width of 1024. It should follow the actual screen dimensions instead, so the test stays valid whatever resolution the test environment reports rather than assuming one fixed size.

Today the ComponentTests effects case builds a TotemEffectsSingleton with a RenderTexture of 1024 by 768. After running frames until ReadyToExit is true, it asserts that effects.renderedTexture.width equals 1024. That ties the test to a fixed resolution. If the rendered texture is probably sized from, or compared against, the screen, the literal breaks as soon as the screen size differs. I'll build the texture from UnityEngine.Screen.width and UnityEngine.Screen.height, and assert against Screen.width. Both sides then come from one source, and the test checks that the texture's width carries through, not that the environment happens to be 1024 wide. I use the fully qualified name to avoid any clash with a local Screen type, which still needs a check.

In the same spirit, the level select assertion in MenuTests that counts 50 "Level " boxes should use Scenes.Missions, so the count tracks the mission total. The locked count of 47 stays as it is. The later part of the effects test, with no render texture set, needs no change.